The Form 843 input screen opens with the filer's name and identifying-number fields empty. Users have to retype details the return already holds. This applies to a corporation (1120), an exempt organization (990), a decedent (706), a donor (709), or an individual and spouse. The screen also has no Save button inside its inputs panel, which other input screens are getting. When the screen opens, it should show the current return's filer, and the spouse on individual returns, in upper case. It should also offer a Save button in the bottom-right corner of the inputs panel.

Right now the constructor only sets up the context-menu handlers, calls LoadStoredValues, and then SetFormStateChangeHandlers. Nothing fills the primary or spouse name fields from the return being prepared, and no save control is placed on gbxF843Inputs. The user starts from blank name boxes. That is both tedious and a source of mismatches with the label data elsewhere in the return.

For the Save button, I'll follow the pattern other screens use. I get an UltraButton from objJALVOTIXFedContextMenu.GenerateSaveButton(), wire its Click to cmdSave_Click, and name it "cmdSave". I position it 15 pixels in from the right and bottom edges of gbxF843Inputs and add it to that group box, not the form. Anchoring it to the group box keeps it with the inputs rather than tying it to the window size. I still need to check that a cmdSave_Click handler exists in this partial class and that it saves what the screen shows.

For the names, the source depends on BraneNo.gstrProductFormType, so I'll branch on it and query the matching label table through XMLFormConnect.XMLQuery:
- "1120": ccorp_label supplies ccorp_name and ccorp_ein.
- "990": f990_label supplies f990_nameof_oraganize and f990_ein. That column name is spelled this way in the query, and I'll keep it as written.
- "706": f706_label supplies the decedent's first, middle and last names and SSN.
- "709": f709_label supplies the donor's equivalents.
- Any other type: the customer table, once with relation='P' for the primary filer and once with relation='S' for the spouse.

Entity names go into txtF843PrimaryFirstName, leaving the initial and last-name boxes untouched, since a business has only one name. Names are upper-cased; identifying numbers are copied as they are. Each branch reads only row zero and only when a row exists, so a return without label data simply leaves the fields as they were. The new code needs System.Data for DataTable and NorsaVo.TalviRel for XMLFormConnect and BraneNo.

I considered saving the name into the Form 843 record and reloading it through LoadStoredValues. I prefer to display it from the label each time the screen opens, so a correction made on the label shows up here without being re-entered. The call order matters. I fill the names before LoadStoredValues, so anything stored for the form is loaded afterwards. I should check whether LoadStoredValues touches these name fields at all; if it does, stored values would override the label. I also fill them before SetFormStateChangeHandlers, so opening the screen doesn't count as a user edit and mark the form as changed.

Some edge cases stand out. Spouse fields are filled only on the individual path, so on entity, estate or gift returns they stay as designed. An individual return without a spouse row leaves the spouse boxes untouched. An unrecognized product type falls into the individual branch, which is the intended default.

A test should open the screen under each product type with label data present. For 1120 and 990 it should check that the entity name lands upper-cased in the first-name box and the EIN in the SSN box. For 706, 709 and individual returns it should check that the first, middle and last names and SSN land in their boxes. It should confirm the spouse is filled only when a relation='S' row exists, and that missing label rows leave the fields blank without error. Finally, it should confirm that simply opening the screen does not leave it flagged as modified, and that the Save button sits inside the inputs group and runs the save.